On Mono, a combo box cell in a data grid whose value matches no item shows the raw value. The blank rows offered for new lots display their code 0 as "0" in the size column. On Windows those cells show nothing. Mono should show them empty too.

CelulaComboBoxValor's GetFormattedValue, when running on Mono, maps the cell's value to the DisplayMember text by calling Membro with ValueMember and DisplayMember. It passes the value itself as the last argument, which seems to be the fallback when no item matches. So a value no item holds, like the code 0 on the empty lot rows, comes through unchanged, and the cell renders "0". Windows' own cell shows a value with no matching item as empty. The fix is to pass null as that fallback, so an unmatched value formats as nothing. This should be the narrowest change. The Windows path still passes the value straight to the base unchanged. I also want to check that base.GetFormattedValue turns a null into an empty string rather than raising an error on Mono.

The class summary should say that Windows shows an unmatched value as empty. In the lot test, after the lot list fills, the size column of a blank row (grade[5, 1]) should have a FormattedValue of "".